The automation misbehaves in several ways. When the PDF path arrives with an upper-case extension such as ".PDF", the FDF download and the result XML do not get their proper ".fdf" and ".xml" names. The temporary per-machine "_sRed.dll" files are never cleaned up. The last section is never marked as completed. Waiting for a page keeps testing stale HTML, so it can hang until cancelled. State from one request, including a Prosa mode switch, a cancel or the last error, carries over into the next. Each request should start clean and behave correctly whatever the extension's case.

Two places derive a sibling file name from Program.rutaPdf with a plain Replace(".pdf", ...). One is the FDF download path in the download handler. The other is the XML written after an alta. That Replace is case-sensitive, so a path ending in ".PDF" comes back unchanged. The FDF would then be saved over the PDF path, and the XML would be written to the PDF's name. I want a case-insensitive replacement. The string.Replace overload that takes a StringComparison is probably not available on the framework this targets, so I use a Utils.Replace(source, old, new, comparison) helper. It still needs a check that it exists or has to be written. It must keep the rest of the path's original case. The tests should pin this with a ".PDF" path: the main report keeps the name it was given, and the FDF and error XML still end up next to it.

In the finally block, cleanup calls BorrarArchivos with the pattern maquina + "* _sRed.dll". It has a stray space, so it only matches names that contain " _sRed.dll" and probably deletes nothing. Dropping the space gives the intended maquina*_sRed.dll mask.

The completion check sets completado when nothing was clicked and proximaSeccion equals numSecciones + 1. As far as I can tell from how proximaSeccion is used, it indexes sections and probably never gets past the last index. If so, that condition never holds and completado stays false after the final section. Comparing against numSecciones - 1, the last section, matches the intent. I still want to check how numSecciones is computed, to be sure this is not off by one the other way.

EsperaCarga takes html once, either as a parameter or read at the start, and its summary even says the Contains checks only use that snapshot. If the expected text appears after a postback, the loop never sees it and only cancel breaks out. I refresh html from eoWebSRed.GetHtml() at the end of every pass, after the cancel check, so a cancelled wait still throws "Parado" without one more read. The summary needs rewording to match.

Per-request state is the larger issue. The fields comprobando, usaProsa, usaProsaNuevo, grabaRespuesta, grabaPdfs and cancel, plus lastError, are set during a run but never cleared when the timer picks up the next CIC. A cancel leaves cancel true, so every later wait throws straight away. A Prosa page with "dialogoMensajes" also switches usaProsaNuevo on for good. I reset them all just before CargaDatos, so CargaDatos, which probably sets the Prosa and recording flags from the data, starts clean. That puts the reset next to the existing pdfs and completado resets rather than spreading it around. The comments on cancel and on the Prosa switch should then say this lasts only until the next request.

For tests, beyond the upper-case extension cases, I would like to cover two things. One is that a cancelled or Prosa-nuevo request does not affect the following one. The other is that the last section reports completion.